When the game is started with a relative --data folder, for example "--data mydata", the user levels panel comes up empty even though levels exist in that folder. Relative data folders should behave like Unity's persistentDataPath, which is always a full path, so that saved user levels are listed.

Today Program's argument loop stores whatever follows --data as is, so a relative path stays relative. Unity's persistentDataPath is always absolute, and the code that reads the level lists probably expects an absolute path, much as it would get under Unity. With a relative folder, that reading probably fails to match the levels saved there, and the user levels list shows nothing. The fix that touches the least is to resolve the argument once, at startup, with Path.GetFullPath against the working directory of launch. Patching every place that joins paths would also work, but it spreads the change around and is easy to miss in one spot.

A test should switch the current directory to a fresh folder and save a level named "one" under the full path of "mydata". It then runs Program.Main with "--data mydata", opens the GUI's user levels, and checks that a button named "one" appears. It has to restore the working directory, the console streams, Engine.EchoLog and Commands.Output in a finally block, so that other tests are not affected.